Tests that need a BIOS version set a process-wide environment variable and clear it afterwards. When tests run in parallel, one test's setting can reach another test's add-in run and change what it sees. Each test's runs should see only the BIOS version that test chose, or none, without touching shared process state.

Today OneArchivePerFileStaysOffWhileUnregistered and RegistrationRefusesAKeyThatDoesNotFit build a bios_version path inside outlook.Folder. They point BIOS_VERSION_FILE at it through Environment.SetEnvironmentVariable and reset it in a Finally. Child processes started by Outlook.Start inherit the whole test process environment, so this value is global. Any other test starting a run while it is set gets that path too. Tests that never set it inherit whatever the host has.

I'd rather the helper own this. I'll give Outlook a per-instance Bios path in its run folder, documented as giving no BIOS version until a test writes the file. Start then puts BIOS_VERSION_FILE into its own ProcessStartInfo.EnvironmentVariables, so every run gets its own path and nothing global changes. The tests then just write outlook.Bios when they want a version, and the Try/Finally goes away. In the send test I'll check settings.Contains("Options\Winrar") rather than the array length, which says what is meant. Every run now sees the variable, so any other test that relied on an inherited value probably needs a look. The existing assertions still cover both cases: with no file written the serial is 0, and with "a1-G2" written it is 108.